The menu-placement setting for IE commands parses a semicolon-separated string such as "help;tools" by OR-ing the recognised values together. The menu-type values are not bit flags, so combining them can produce a value that matches no real menu type. Parsing should produce a single valid menu type, with the last recognised token deciding it.

Right now, when the value is a string, the converter splits it on ';', starts `res` at zero, and ORs in `cmtNone`, `cmtShowInHelpMenu` or `cmtShowInToolsMenu` for each token that `Globals.CompareOBDELIXStrings` matches after trimming. Unrecognised tokens OR in `cmtNone`. The comment claims "help;tools" yields both menus. That only holds if `ADXIECommandMenuType` is a flags enum, and it is not. Help and tools OR'd together probably gives a value outside the enum, and OR-ing in `cmtNone` can leave an earlier choice in place when it should clear it.

I want to keep the split-and-loop structure and make each token assign `res` outright, so the last token wins. I'm not changing this to reject multiple tokens, because existing settings may already hold such strings. One edge case follows from last-wins: a trailing unknown or "don't show" token resets the result to `cmtNone`, which fits the comment that unknown tokens mean "don't show". The reverse conversion to a string still needs a look, to confirm it never writes combined values. A test should check that "help;tools" gives `cmtShowInToolsMenu`, "tools;xyz" gives `cmtNone`, and a single "help" gives `cmtShowInHelpMenu`.